The coroutines in MapIconAnimator have unclear names ending in double underscores, and the alpha-fade helper keeps a throwaway temporary variable. Readers cannot easily tell these are coroutine routines. Please tidy this up so the class reads clearly, with no change in behaviour.

Right now the public methods stop all coroutines and start either AnimateIn__ or AnimateOut__, but only while the object is active in the hierarchy. Both methods run a timed loop up to animationTime. The trailing double underscore tells a reader nothing, so I am renaming them AnimateInRoutine and AnimateOutRoutine. That makes clear they are the coroutine bodies behind the public calls. In the fade helper, each vertexColor gets a fresh Color that keeps r, g and b and sets alpha to fraction, built through a temporary t. I am assigning that new Color straight to vertexColor.color before UpdateColors. That is the same value in the same order.

The routines are private, so the renames probably only touch this class, though a quick search for other references is worthwhile. Nothing in the timing, the active-in-hierarchy guard or the alpha math changes. A test should confirm that animating in and out still ends at the same alpha and leaves the RGB untouched.